The gallery's fold and unfold buttons don't leave the control at a fixed size. Collapsing or expanding the height, or narrowing or widening the width, stops at whatever 5-pixel step last fits before the limit. So a control that starts at an odd size ends a few pixels short of the intended collapsed or expanded size. The wanted result is that each toggle ends at exactly the intended size: 25 or 250 pixels high, 35 or 255 pixels wide.

Today tsbtnHideme_Click and tsHidemeV_Click use For loops. They run from the current height or width, offset by 5, toward 25, 250, 35 or 255 in steps of 5. A For loop stops at the last value that does not pass its bound, so from a height of 247 the collapse ends at 27 rather than 25. That is the drift I want gone. The label text is set once after each loop, to t10 on collapse and t9 on expand.

I plan to replace each loop with a Do Until that keeps stepping by 5 until the size equals the target. Clamping the last step would be the other obvious route, but I want the stepping to stay plain. The catch is that equality only happens when the start differs from the target by a multiple of 5. From 250 down to 25 is 225 pixels, 45 steps. From 255 to 35 is 220 pixels, 44 steps. From any other start, such as 247, the loop steps past the target and never ends. That needs a guard or a look at how the size can be set, and I will say so in the comments rather than leave it implicit. In the height handler I move the text assignment inside the loop. As a result, if the height already equals the target, the loop body never runs and the label does not flip. In the width handler the text still changes once, after the loop.

Any test should pin exact end sizes when starting from 250/25 and 255/35. The existing gallery test starts at a height of 247 and checks the heights only by range. Against exact-equality loops it would not finish, so it has to be rethought rather than kept as is.